The main window's code for converting Excel workbooks uses names that mislead anyone reading it. The list of source workbooks is called srcMboxFiles. The per-file conversion method is called ReadFolderStructure. The tree-node helper is Add1, and the node it last added is treeNodea. The FormClosing handler is named like a button click. Locals such as str1, nThreadCon, filel, strSourff and strTempoo say nothing about what they hold. I want the names to describe what each thing is, with no change in behaviour, so the code is easier to maintain and review.

What this code does is clear once you trace it, but the names point elsewhere. BackG_DoWork walks srcMboxFiles, which holds the .xls/.xlsx paths collected while the tree is read. For each one it calls ReadFolderStructure with the destination and the file path. The tests show that call writes a converted workbook such as Book.v2.xlsx, so it converts one workbook and reads no folder structure at all. Beside it, str1 holds the folder of the previous file and nThreadCon counts consecutive files from that folder. The comment above them already has to explain this, because the names do not.

The tree code is in the same state. Add1 adds a node, either as the root or under the node passed in, and stores it in treeNodea. Callers read treeNodea right after Invoke returns to get the node they just created. The fourth parameter, yImage, is the selected-image index. The handler mtclbtnClose_Click has a FormClosing signature and is wired to FormClosing in the designer, so its name suggests a button that does not exist. In WaterMarkXls, strSourff and strTempoo are simply the source path and the save target.

I'm keeping this to renames only. It is tempting to also tidy the logic, for example the redundant ToString() calls on strings, or the odd strName.Replace("", "") branch. Mixing those in would make it hard to confirm that nothing behaves differently. The renames are srcExcelFiles, ConvertWorkbook, AddTreeNode, lastTreeNode, strLastFolder, nFolderFileCount, strShortPath, strSource/strTarget, MainWindow_FormClosing, and fileNames/strFolder/strDesktopPath for the browse and destination locals. Every comparison, bound and branch stays as it is. That includes the 40-character cut with the "......" prefix, the drive-prefix Substring(0, 3) fallback, the reset of the folder count to 1, and the fallback to nIndex when a path has no separator.

A few edge cases need care. The Add delegate is invoked with a positional object[], so renaming its parameters cannot break those calls. I'll still rename yImage to iSelectedImage in the delegate declaration so it matches AddTreeNode. In the file-dialog handler there is already a field named strInitFolder, and the local of the same name shadowed it. Renaming that local to strFolder removes the shadowing, and I need to check that the later assignment of strInitFolder in the destination code still targets the field. The local fileNames in the browse handler lives in its own method, so it should not collide with the fileNames used in the read code, but I'll confirm the scopes.

Other files have to change with this. The field declarations for srcMboxFiles and treeNodea need updating, and so does the clear in btnRead_Click. The designer's FormClosing wiring must point at MainWindow_FormClosing, or the build fails. srcExcelFiles is internal and ConvertWorkbook is public, and the tests use both, so the test project also needs updating. I'll search the whole project for any remaining use of the old names, including strings or comments that mention them.

For tests, the existing ones should pass with only the identifier updates. One reads a folder and checks the tree texts and the collected file list. One converts a name with several dots. One mirrors the whole path when no source root was chosen. Together they pin that the file list, tree layout and output paths are unchanged. If anything, I'd add a check that a run over files from two folders still reports the per-folder count resetting to 1. That count is the logic most exposed to a slip while renaming str1 and nThreadCon.